In the stock lots list, double-clicking a lot sometimes does nothing. The grid edits cells on enter, and the cell being edited swallows the second click. The direct-exit screen then never gets the lot and its stock. A double-click on any lot cell should pick that lot.

Today FrmExistencias only reacts to a double-click through Datos_Lotes_CellDoubleClick. Because the grid uses EditOnEnter, the first click puts the cell into edit mode. The text box editing control then receives the second click, and under Mono it gets both. So the grid's cell double-click never fires, and the salida screen gets no lot or existencia. I don't want to turn off EditOnEnter, since other behaviour may rely on it. Instead, in EditingControlShowing I keep the editing control as cellTextBox, declared WithEvents. Its DoubleClick then calls the existing CellDoubleClick handler, passing the current cell's column and row. TryCast leaves it Nothing for non-text editors. cellTextBox still has to be declared as a WithEvents field.

The test should open the lot dialog from a direct exit, begin editing a cell in row 0, and raise OnDoubleClick on the editing control. It should then check that the existencia shows 50 and that a 10-unit exit leaves 40 in PT.